The signed turn angle measured along a panel edge comes out wrong. The reference plane assumes Z is up, but panels use Y as their up axis. Left and right turns along an edge are therefore not told apart reliably. An edge starting along Z may not get a valid angle at all. The angle should be signed about the panel's up axis.

The method builds a reference plane at edge.PointAt(t0) with tan0 as its x direction and tan0 × Z as its y direction. It then calls VectorAngle(tan0, tan1, plane) so the result is signed in 0..2π. That only works if the plane's normal is the axis the edge turns around. The normal here is tan0 × (tan0 × Z), which comes out as −Z when tan0 is perpendicular to Z. For panel edges that probably lie mostly perpendicular to Y, the plane contains Y and a turn in that edge plane gets projected into it wrongly. When tan0 is parallel to Z, the cross product vanishes and the plane is degenerate.

I'll use Y × tan0 as the y direction instead. For tan0 perpendicular to Y the normal then works out to Y, so turns are signed about the panel's up axis. Just swapping Z for Y in the old cross order would flip the normal to −Y, so the order matters. midAngle stays unsigned and is unaffected. The degenerate case moves to tan0 parallel to Y, which is probably not a realistic panel edge, but I may check whether callers need a guard. A test should check that left and right turns of an edge perpendicular to Y land on opposite sides of π, and that an edge starting along Z gives a valid angle.